The test-case classes for the 5.4.x power-transfer checks use enum member names that don't match the shared result and phase enums. In this file, skipped cases are marked with `TestResult.SKIP`, and the power-transfer phase is looked up as `Phase_Type.POWER_TRANSFER_PHASE`. The other test cases are being moved to one consistent set of names. This file needs to use the same names so the project builds. Its behaviour must not change: skipped cases still end up `NOT_TESTED`, and the phase lookups still find the same power-transfer phase.

This file holds three test cases with the same structure. Each one waits for valid messages. If `ModuleHelper.IsSkip_testCase` is set, it marks the top-level result `TestResult.SKIP` with the description "Testcase is skipped". Later, when validation helpers were captured, it checks whether the result is still `TestResult.SKIP` and, if so, downgrades it to `TestResult.NOT_TESTED`. Each case also calls `GetExpectedQIphase` with `Phase_Type.POWER_TRANSFER_PHASE`, start index 0, and either 5 or 15 (the 5.4.8 case), filtered on `MsgType.MSR_MSG_PRU_STATIC`.

The problem is naming, not logic. The neighbouring test-case files used a mix of spellings for the same concepts: `SKIP`, `Skip`, `NotRun`, `Incomplete`, `Verify`, `Fail`, `Abort` for results, and `POWER_TRANSFER`, `PowerTransfer`, `POWER_TRANSFER_PHASE` for the phase. Those files are converging on `TestResult.SKIPPED` and `Phase_Type.Power_Transfer_Phase`. The spellings this file uses probably no longer resolve against the enum declarations. Before editing, I should open those declarations and confirm that `SKIPPED` and `Power_Transfer_Phase` are the real members. I also need to check that the other names this file relies on, `NOT_TESTED`, `MSR_MSG_PRU_STATIC`, and any `PASS`/`FAIL` further down, are still declared as written.

I'll rename the references in place rather than add aliases or obsolete shims to the enums. Aliases would keep both spellings alive and undo the point of consolidating. A helper such as "IsSkipped(result)" would be a bigger change than the need calls for. The skip handling is duplicated across three cases, and it is tempting to factor it out, but that would make this edit harder to review. I'll leave it as it is.

The main edge case is consistency within each case. The value written when the skip flag is set must be the same member that the later comparison reads. If one site says `SKIPPED` and the other still says `SKIP`, the build breaks. So all six skip sites change together. I also won't change what a skip turns into. In other files a skip becomes `WARNING`, and `NOT_RUN` becomes `SKIPPED`. Those differences are per-case decisions, and aligning them is not part of a rename. The numeric arguments 5 and 15 stay exactly as they are, and so does the message-type filter. Only the phase member name changes.

Beyond this file, every other test case that references the old spellings needs the same treatment. That also covers `DebugModeType.Error`, which the other files are moving to `ERROR`, and message types such as `RPP`, `RENEGOTIATE` and `SPECIFIC_REQUEST`. This file doesn't appear to touch those, but I should search it for any `DebugModeType` or other outdated members in the parts I'm not editing, so the whole file compiles.

For tests, the key behaviour to lock down is this: when the skip flag is set and at least one validation helper exists, the final top-level result is `NOT_TESTED`, not skipped. That check fails if the write and the comparison drift apart. A second check feeds captured messages containing a power-transfer phase into each of the three cases and confirms the phase lookup returns non-null, so the subtests are still produced. A plain successful build is also worth treating as a test here, since the breakage was at the level of names.